When the scoped factory's CreateDbContext fails partway (for example, the connection can't be opened or the session-context command fails), the pooled context it already obtained is never disposed. The caller receives nothing it could dispose, so that context is left undisposed. A failed creation should leave nothing behind.

CreateDbContext takes a context from _pooledFactory, sets its connection string from _dynamicConnectionStringProvider, then opens the connection and runs the session-context setup before handing the context back. The comments say the caller owns the returned context and must dispose it. If anything throws after the context is obtained, no reference ever reaches the caller. Nothing disposes it, so it is probably never returned to the pool.

I'll wrap everything after obtaining the context in a try. A bare catch disposes the context and rethrows, so the original exception is what the caller sees. I'm not using a using block or a finally, because on success the context must stay alive for the caller. The test should plug in a factory that makes contexts pointing at an unreachable server. It should assert that CreateDbContext throws an InvalidOperationException (or a subclass), and that the single context created is disposed, meaning that touching its Model throws ObjectDisposedException.